The test helper that adds a contact writes to storage directly, with an already-finished task as the commit. It goes around the message processor that the app itself uses. Contacts made in tests should go through the same processing path and complete before the test goes on.

Today AddContact calls Shared.Storage.Locked and runs ContactProcessor.AddOrUpdateIdentity with Task.CompletedTask as the commit argument. The identity is written under the storage lock, but the real pipeline never sees it. Whatever AddOrUpdateIdentity hangs off the commit task, or whatever the processor does after committing, probably runs against a task that is already done. It may then behave differently from how it behaves in the app. The new profile tests in the other file already use ProcessActionAsync with a real commit, so this helper is out of step with them.

I'll route the helper through Pipeline.SharedInstance.Client.MessageProcessor.ProcessActionAsync and pass the commit it supplies. AddContact stays synchronous, so I'll call .Wait() on the result. That way callers still see the contact stored before they set filters and wait on lists. I still need to check that Wait doesn't deadlock under xunit's context. A test should pin down that a contact added this way appears in the filtered list.